In the OCR page request routine, the local holding the path of the OCR result file is named just `result`, while its sibling is named `cancelFile`. The name reads like the OCR output itself rather than a file path, so the polling and cleanup code is harder to follow. I want the path named clearly as a file, matching its sibling, with no change in behaviour.

The method builds a per-request prefix from `eventPrefix`, ".ocr." and a fresh GUID, then derives two paths from it. One is `cancelFile`; the other is just `result`. That path is used in three places: the existence check inside the polling loop (together with `!File.Exists(consumed)`), the `ReadObject(result, 16777216)` call that loads the JSON whose "id" and "engine" are checked, and the best-effort delete in the `finally` block. Next to `document`, which holds the parsed content, and the values the method probably returns, a local named `result` invites confusion between "the result file" and "the OCR result". Renaming it to `resultFile` makes it match `cancelFile` and states plainly that it is a path.

This is a pure local rename, so every use has to change together: the declaration, the loop check, the `ReadObject` argument and both uses in the `finally` delete. Missing one would either fail to compile or, if another `result` identifier is in scope, quietly point at the wrong thing, so I'll check the method for any other `result` before editing. The paths, the suffix strings, the read limit, the id/engine checks and the cleanup conditions stay exactly as they are. A new test adds nothing, since behaviour does not change. Existing OCR round-trip and cancellation tests, if there are any, should still pass and are the check.